The Looter goblin's speed buff is never removed at the upgrade level that granted it. Removal only happens at looter upgrade levels 1 and 4. At other levels the speed bonus stays on after the goblin resets its route, so it keeps moving too fast. The buff should be taken off at the same level that grants it.

When the goblin's route resets, with wayPointIndex set to 0 and FindNearPoint called, HabilityLooter is meant to undo the velocity buff it applied earlier. It does this by calling AddDebuffVelocity and clearing velocityUpgrade. Today the quarter-velocity debuff runs only when looterUpgrades == 1, and the half-velocity debuff only when it is exactly 4. The existing comment admits these levels do not match the levels that add the buffs. So at levels 2 and 3, and at anything above 4, the buff probably never comes off. I still need to confirm exactly where and at which levels the buff is applied. My reading is that level 2 adds the 0.25 boost and level 3 and up add the 0.5 boost.

I'll change the checks to exactly 2 for the 0.25 debuff and >= 3 for the 0.5 debuff. Using >= 3 rather than a single value covers every higher level and avoids another exact-match gap. The two ranges don't overlap, and velocityUpgrade being cleared after removal stops a double removal. Level 1 then removes nothing, which I assume is correct because no buff is added there. Tests should check that at levels 2, 3 and 4 the goblin's velocity goes back to its base value after a reset and does not drift across repeated cycles.